Path curves jump abruptly at any key whose value is the same as its neighbour's. They should hold that value smoothly. Today a flat segment turns into a step instead of a level line, which breaks paths that pause or that hold a coordinate constant. Only keys that share the same time should still step.

In PathCurveInterpolationData, each key's inTangent and outTangent comes from deltaKey, which is the difference to the previous or next key. Today the tangent is set to float.PositiveInfinity whenever deltaKey.x or deltaKey.y is zero. The infinite tangent is meant for a zero time step, where a slope can't be computed. But a zero value change is a perfectly good slope of 0. Treating it as infinite forces a step at every flat segment. That is the bug, and the comment says the same wrong thing.

The fix is to check only deltaKey.x == 0 in both places. When the values match, deltaKey.y / deltaKey.x then gives 0, a flat tangent. I'll also fix the comment. A zero time step still yields infinity and still steps. A test should cover three cases: two keys at different times with the same value should give tangents of 0 and sample as a constant line; two keys with the same time should still give PositiveInfinity; and a normal sloped segment should keep its tangent unchanged.